The type that carries a parsed set of edits has an unclear name and single-letter members, such as a list `u`, a nested `r` and fields `g`, `b`, `i`, `h`. This makes the changeset and apply-edit code hard to read and easy to misuse. It should have descriptive names, with no change in behaviour.

In this file, `ApplyEditResult` keeps the parse result in a readonly field, takes it through its constructor and exposes it as `Outline`, all typed as `ParseResult2`. The type is being renamed to `ChangeSet`, so all three references have to follow. Keeping the old name reachable through an alias would only preserve the confusion the rename is meant to remove. I am leaving the field name `parseResult` and the property name `Outline` as they are, so that callers of `Outline` need no other edits.

The riskier part is in `ChangesetTagger.BuildEdits`. There, the old count fields become differences of end and start positions: `OldEnd - OldStart` for removed lines and `NewEnd - NewStart` for added lines. The last added line becomes `NewEnd - 1`. I need to confirm that the ends are exclusive, so that the `Slice` length and the block span stay the same, and that a change at line 0 still attaches above the line. A test should check that `BuildEdits` produces the same line and block edits as before. `ChangesetAdornmentProvider.GetAdornmentTagger` and any other users of `Outline` probably need a look too.